The UI tests for the web data extraction designers repeat the same setup code in many places. These include hosting a designer beside a marking browser and marking the first page's table. They include filling a flow designer's table-rule and goods-column steps, filling its store step, and opening a plain browser on the shop's first page. Several test classes also repeat the reflection needed to click a progress link and read the message box it shows. I want each of these written once and reused, so the tests read as intent and a fix to a step lands everywhere.

In this test class, the simple and paged extract designer tests each host the designer on the form with Host. Each then calls LinkHelper and Create, opens the shop's first page with OpenPage, and marks the table with MarkTable. Those five lines are identical in both tests. The flow test fills three steps by hand. It sets designTargetRawDataFindRulesCtrl1 to Shop.TableRule, has designTargetDataCtrl1 display Shop.Goods(), and points repositoryProfileCtrl1 at the temp dir with goods.xml, calling TestSupport.Leave after each. The two dialog tests each build a WebBrowser, add it to the form, show it, navigate to shop.Url(1) and wait for the goods element. The forms test class has its own private Store and repeats the rules-and-data block.

The cause is that each test writes the same setup inline. Nothing is broken, but a change to a control name such as repositoryProfileCtrl1, or to the commit-on-Leave pattern, has to be made in several files.

I plan to add a private MarkedBeside(form, designer, shop) here that returns the browser. It takes an IActionDesigner and casts it to Control for Host and OpenPage, since both designer types are controls and implement the interface. It stays private because only these two tests use it; the forms tests drive a whole form whose Designer and Browser already exist. DesignGoodsTable(Control) and Store(Control, folder) become internal static, because the forms tests need them too. They already reach into this class for OpenPage, MarkTable and Page, so putting the helpers here instead of in TestSupport fits how the tests already work. DesignGoodsTable depends on Shop and Store on goods.xml, which makes them poor fits for TestSupport. The private Store in the forms test class goes away, its callers switch to WebDataExtractUITests.Store, and its now-unused usings are dropped.

The plain-browser setup moves onto Shop as Open(form), because it only needs Shop's own Url(1). It waits for the "goods" element exactly as the inline copies do, so the dialog tests and the one in Shop's own file behave the same. The reflection for clicking a progress link and capturing the MessageBoxForm's msgbox_text becomes TestSupport.MessageShownByLink(control, handler). It looks up the handler on control.GetType() instead of a named progress type, so one helper serves both the lnkOp_LinkClicked and lnkViewOutput_LinkClicked cases. It still registers WhenShown before invoking the handler, as the inline code does, since the box is modal and must be caught while it is shown. With System.Reflection now imported in TestSupport, Leave can drop its fully qualified BindingFlags.

The edge case to keep in mind is ordering. In the paged test, the next link still has to be clicked and marked after MarkedBeside returns, and the helper must not reorder Create before LinkHelper. The flow test must still fill the URL file step before DesignGoodsTable and Store, as it does now.

No new tests are needed. The existing ones should pin down that behaviour is unchanged. The simple designer must still report IsCompleted and extract the expected rows, and the paged run must still return all three pages. The flow and form plans must still write the same goods.xml rows, and both progress links must still show "License validate failure:". If any of these starts failing, a helper has changed the order or the target of a step.